The painting scripts carry compiler-warning noise and clutter. There are locals that are assigned but never read, such as the draw-layer texture fetched during the snapshot composite. There are also redundant casts when building background colours. These hide real warnings and make the code harder to read. The goal is to clean them up so the project builds more quietly, with no change in how pictures are painted, cleared or saved.

In CPKPicture, the compositing method reads the fill buffer's texture into `top`. It also fetches `drawTop` from the `bd` renderer's material, but nothing uses it, because the draw layer is merged through `AddDraw` working on the pixel list. Dropping that local removes a warning and a wasted component lookup. The background colour is built in two places, the draw-buffer clear and the erase branch that writes `colors32Draw[i * texWidth + j]`. Both cast `backgroundColor.r/g/b` to float, which they already are, and one also casts the alpha literal to byte. Removing those casts keeps the same truncating conversion. The comment's point that 0.5 × 255 gives 127 still holds, and alpha stays 0, so the layer remains see-through.

The same kind of tidy-up belongs in the sibling scripts. In PaintToolController, the `Instantiate` results can be typed as Transform instead of casting from Object. In ControllerPaintMenu, there are unused locals (`screenWidth`, `sprite`, `mymenu_speed`) and a redundant pair of parentheses. I'd rather delete these than suppress the warnings, since none carry meaning. A test should pin down that a cleared draw buffer still holds the truncated background channels with zero alpha, and that erased pixels match it.